The comments in the NORROTIX Unity wrapper are written in Chinese. That includes the summaries and the notes on the plugin callbacks in the manager and in the ad interface. Contributors who don't read Chinese can't tell what each callback is for, or why AdsManager sits on its own GameObject. All of these comments should be in clear English and keep the same meaning, so the code stays maintainable for an English-speaking team.

NORROTIXManager builds a persistent GameObject that receives the native plugin's messages by method name. It also spawns a separate persistent "AdsManager" object. Its OnBackPressed handler raises BackPressed, and OnVideoPlayOver forwards the parsed code to AdsManager.Instance.VideoPlayOverCallBack. Every explanation of this is in Chinese. That includes the inline note about why AdsManager lives elsewhere: plugin answers arrive here by method name, so this object must not call back into the plugin, as AdsManager.OnBackPressed would. That note matters most, and it is easy to lose if it is translated loosely.

I'm translating these comments in place rather than rewriting them. Behaviour stays untouched: no identifiers, no event signatures, and no GameObject names, since the plugin relies on "NORROTIXManager" for message routing. The AdsManager file needs the same treatment for its summary, its VideoPlayOver doc, and its callback note. The other wrapper files probably also carry Chinese comments and need a look. There is nothing to test beyond checking that the project still compiles and that no string literal or name changes by accident.